Several places in this file refer to the string table through its fully qualified name, QuaneniaSoftware.Internal.StringTable. The code already sits inside that namespace, so the long prefix is noise. It should use the short name, with no change in behavior.

The ToString override builds its text from StringTable.uQr(298), the Type value and StringTable.uQr(176). The constructor rejects a deleted offset by throwing an ArgumentNullException whose argument comes from StringTable.uQr(266). Both calls spell out QuaneniaSoftware.Internal.StringTable even though the code is declared in namespace QuaneniaSoftware.Internal, so the short name resolves to the same type. Related files are getting the same cleanup, including dropping System.Xml prefixes and stray pragma and SpecialName lines, so this file should match them.

I will only shorten the qualifier. The indices and the concatenation order stay the same, so the returned strings and the exception argument are unchanged. The one risk is ambiguity: some other StringTable type nested in this class would capture the short name. That still needs a check. A test should pin down that ToString output and the deleted-offset exception are identical before and after.